On the SQL Server side, every write opens its own connection and runs a single statement. Some operations, such as saving a record's field values, must apply a series of deletes, updates and inserts and collect the new keys. They need to do this on one connection, with the same error reporting writeSQL gives now.

Today writeSQL opens a connection from myConnectionString and passes it to execSQL for one request. On an exception it puts the message in error, logs it through AjouteDebugSQL prefixed with the caller name, and returns 0. A finally block then tears the connection down. The value-change methods I am porting (the number, date and other Rens tables) call execSQL several times per batch. Going through writeSQL would open one connection per statement and repeat the error handling each time.

So I want to pull the open, catch, log and cleanup part out into runSQL. It takes a delegate that receives the connection by ref, runs it, and returns true, or false on the first exception. writeSQL then becomes a thin wrapper that captures execSQL's result in a local. It still returns 0 on failure because n starts at 0. Tests should check that a failing step stops the later ones, sets error, returns false, and that writeSQL's return value is unchanged.